The support tool's master reset for all non-support user accounts does not leave those users able to get back in. The password it stores does not match what is expected, and a per-user status flag is left as it was. After a reset, every affected account should be usable again.

Today the support routine asks for confirmation. If the answer is not vbNo, it runs one UPDATE through CrearVarios on usuarios where permisos <> 'soporte'. That UPDATE sets password to a fixed literal that starts with a '%' and sets permisos to 'acceso total'. On success it writes a log line, shows the success message and calls ReinicioEmpresa. The stray leading '%' means the stored value is not the one the reset is meant to give. The statement also never touches the logsg column, so whatever state that column records stays in place. It is probably a logged-in or lockout marker that keeps a user blocked.

I will keep the single statement and correct the literal. I will also add logsg = 0 in the same UPDATE rather than running a second query, so both changes apply to the same rows under the same WHERE clause. Support accounts stay untouched. I still need to check how logsg is read at login to confirm that 0 is the cleared state. A test should run the reset and check that every non-support row holds the exact expected password with logsg = 0, and that support rows are unchanged.